Test K's callback-duration measurement in ComRuntimePoC is not thread-safe. The punch callback appends to callbackDurations while the test thread is reading the same list to compute Count, Min, Max and Average for the report. Punches can still arrive while the report is being built, so the results can be inconsistent or the report can throw. The report should rest on a stable, consistent set of measurements.

Right now the registered callback stops its stopwatch and calls callbackDurations.Add with the elapsed milliseconds. Nothing synchronizes that call. After the 60-second Thread.Sleep, the test thread reads callbackDurations directly. It checks Count, then computes Min, Max and Average, and computes Average a second time for the MET/NOT MET line. The callback stays registered during all of this, so a punch can land mid-report. That is a plain List being written and enumerated at the same time. Count could then disagree with the set the statistics were computed over, and LINQ enumeration or a concurrent Add could throw.

I'll have the callback take a lock on callbackDurations around the Add. After the sleep, the test takes the same lock, copies the list with ToList into a local durations, and uses that copy for the empty check and every statistic. Holding the lock through the whole Console.WriteLine would also work, but it would block callbacks on the COM thread while the report is formatted, and blocking is exactly what this test measures. A snapshot keeps the critical section short. The empty-list guard still has to apply to the snapshot, because Min, Max and Average throw on an empty sequence. The TEST1 event lists get the same snapshot-under-lock treatment before analysis, and other tests that collect data in callbacks probably need a look as well.